The replay header serialization in the Replay class has redundant byte casts on literal values when it builds the game-mode and done/saved-count bytes. They add noise and may trigger analyzer warnings. Clean them up so the code reads clearly and the written bytes stay exactly the same.

In the write path, headerBuffer[0] is built as (byte)((byte)0x0 | (byte)GameMode), and headerBuffer[1] as (byte)((Done ? 0 : (byte)0x80) | SavedCount). The inner casts on the literals do nothing. C# promotes byte operands to int for the bitwise OR anyway, and the outer (byte) cast already narrows the result. In the conditional, 0 is an int while (byte)0x80 is a byte, but the OR with SavedCount becomes int regardless. The casts only make the code look as if the width matters in a spot where it doesn't.

I'm dropping the literal casts and keeping the outer narrowing cast and the (byte)GameMode cast, which is probably needed because GameMode looks like an enum. The OR with 0x0 is still a no-op. I'm leaving it in since it probably mirrors the layout of the second byte. The emitted bytes shouldn't change. A round-trip test that writes replays with Done both true and false, then checks the header bytes and reads them back, would confirm the high-bit behaviour described in the comment.